In the candidate-position grid logic of the recruitment screens, two blocks read the first row of the master table into a local named `dataRow`. The name is generic and reads like one of the grid's own rows. That makes the copy step easy to misread, because that step fills new position rows from this row. The wanted outcome is a name that says plainly this is the master candidate row. Behaviour on load and save must not change at all.

Both blocks pull `args.ManagerBase.ObjectList[Consts.MASTER].DataTable.Rows[0]` into a local called `dataRow`. They check that it is not deleted and read its id field into `tempId`. The first block then walks a `DataView` of this grid's `DataTable` filtered on `Hr_Candidates_Position.candidates_id`. Inside that walk it handles `rowview.Row` and a `newRow`, and it copies column values from the master row into `newRow` by column name. With three kinds of row in play, `dataRow` says nothing about which one it is. The line `newRow[dc.ColumnName] = dataRow[dc.ColumnName]` looks as if it copies between grid rows, when the source is really the master record. The second block only calls `DataTable.AcceptChanges()` after the same lookup, but it uses the same vague name.

I'll rename the local to `masterRow` in both places and leave everything else alone. That covers the declaration, the `RowState` check, the `tempId` cast and the column copy. I won't pull the master-row lookup out into a shared helper, even though both blocks repeat it. That is a separate structural change, and the aim here is only to make the code read right.

Each block declares its own local, so the two renames are independent. I still need to catch every use inside each block. If some use is missed, it won't compile, unless the class has a field named `dataRow`; the code around these blocks still needs a look to rule that out. Behaviour should not change. A useful check is that loading a candidate still rebuilds the position rows in the same order with values copied from the master row, and that saving still only accepts pending changes.